The tournament screen and the dialogs still play their tap and level-up sounds through the old SoundController and its QueuePlayImmediately call. Meanwhile the app-level context already exposes AudioSubsystem as its sound service. Move these UI sound effects onto AudioSubsystem so that all UI audio goes through one service and the old controller can eventually be retired. The sounds players hear should not change.

Right now the tournament view keeps a SoundController in _soundController, receives it through Inject, and calls QueuePlayImmediately(SoundType.Tap) in every button handler: receive, close, receive rewards, choose heroes and choose trails. BaseDialog holds a public SoundController field, and its subclasses do the same thing for Tap and LevelUp. The app context UUV already exposes AudioSubsystem as Sounds, so the project has two sound paths. I want a single path.

I'll keep the field and parameter names (_soundController, soundController) and change only their types. That keeps the churn small and leaves the serialized field on BaseDialog under the same name. Renaming could break inspector references, which is probably why the name should stay even though it no longer matches the type. I'll map QueuePlayImmediately to PlaySfx one for one. Whether PlaySfx keeps the "immediate" behaviour rather than queueing needs a check in AudioSubsystem. Every caller of Inject has to pass an AudioSubsystem now, and the dialog prefabs need the new component wired in. Any other subclass of BaseDialog that still calls QueuePlayImmediately also has to move. A test should check that each handler still triggers a Tap sfx exactly once alongside its state action, and that onNewDataReady plays LevelUp.